When the module-wide "only base services" setting changes, the services list filter on the refresh still uses the check box's old value, so it lags one refresh behind what the box shows. The filter should follow the current setting on every refresh.

During a refresh, with internalRefresh set, the code chooses the services filter from ViewOnlyBaseServiceCheckBox.Checked. When the box is checked, it keeps only rows whose base event service is null. Only after that, and after DogovorListView.ViewFilter is assigned, does it copy PaidServicesClientModule.ViewOnlyBaseService into the check box. The existing comment already admits the consequence: the filter follows the box's previous value. So a change to the module setting shows up in the box immediately but reaches the filter only on the next refresh.

The simplest fix is to read PaidServicesClientModule.ViewOnlyBaseService directly in the condition and keep the later assignment to the box. Moving the box assignment earlier would also work, but it could probably fire the box's change handler in the middle of building the filter. Reading the setting avoids that ordering dependency, and the comment needs rewording to say the filter and the box now follow the same setting. A test should change the module setting, refresh once, and check that the row filter matches the new value on that same refresh.